When a friend who is listed on a plot is missing from the player's friend list, or the plot itself is gone, no friend ever visits again. The in-world flag stays set, so the visit queue stalls. A failed visit should release the slot so the next friend can still come.

In EnterWorld, everything runs inside a check that game.Player.FriendFarmers contains the id and game.Plots contains the plot name. When that check fails, the coroutine ends without doing anything. The existing comment admits that m_friendInWorld then stays true. I infer that the scheduler probably waits on that flag before it sends anyone else, so one stale friend id on a plot, such as a farmer the player no longer has in the friend list, blocks every later visit.

My fix adds an else branch. It waits the same random delay between waitMin and waitMax and then clears m_friendInWorld. The wait keeps the pacing close to a normal visit instead of retrying at once, which could loop quickly over the bad entry. Both failure cases, a missing friend or a missing plot, go through that branch. The comment needs rewording to match.

A test should put an id on a plot's FriendFarmers that the player does not have, log in, add a real friend, and check that a heart particle still appears.